The Batch_Schedule data class cannot hold several values the batch schedule table now stores. There is no way to read or set which subject, course or module a schedule belongs to, no name for the schedule, and no flag saying whether the batch has ended. Code that lists schedules by subject, shows their names, or closes a finished batch has nothing to bind to. It also cannot move from a subject to its schedules. Please expose these columns on the entity, and make the subject link navigable in both directions, in the same way other entities already do.

Today Batch_Schedule is a LINQ to SQL entity. It has a Centre reference and an EntitySet of Batch_Schedule_Detail, which the constructor wires with attach and detach hooks so that both sides stay in step. It raises PropertyChanging and PropertyChanged. It has no mapped member for subject, course, module, schedule name or end state. Any query or form that needs those values fails to compile against the class or has to issue raw SQL. The cause is simple: the class mapping has fallen behind the table.

I am following the pattern the related entities use. AnswerSheet, Book and Question are getting the same kind of nullable decimal keys with EntityRef backing fields. Subject_Id, Course_Id and ModuleId become Nullable<decimal> columns typed Decimal(18,0). BatchScheduleName becomes a string mapped to VarChar(100). IsBatchEnd becomes a bool mapped to Bit NOT NULL. Each setter compares against the stored value, calls SendPropertyChanging, assigns the value, then calls SendPropertyChanged with the property name. That keeps change tracking correct without any extra work at the call site.

Only Subject gets an association here, named Subject_Batch_Schedule, marked as the foreign key side, and keyed on Subject_Id at both ends. I could also add Course and Module references, as AnswerSheet does. But the stated need is navigation from subject, and each extra association drags in a child collection on the parent class. So Course_Id and ModuleId stay plain columns for now. Their setters also skip the ForeignKeyReferenceAlreadyHasValueException check, since there is no EntityRef to guard. For Subject_Id, the setter throws that exception when the Subject reference is already loaded or assigned. This stops the key and the entity from drifting apart. The Subject setter detaches from the previous parent's Batch_Schedules, attaches to the new one, and copies value.Subject_Id into the key. If the new value is null, it resets the key to the default nullable.

The constructor has to set _Subject to default(EntityRef<Subject>), as it already does for the other references. I am placing the backing fields after the events. Field order does not matter to the mapper, but the initialisation in the constructor does.

Other code has to change alongside this. The Subject setter calls value.Batch_Schedules, so Subject needs an EntitySet<Batch_Schedule> named Batch_Schedules. It also needs matching attach and detach handlers that set or clear Batch_Schedule.Subject. I still need to check that on the Subject class. The database table also needs these columns with the same types and nullability, or loads will fail. IsBatchEnd is a non-null bit, so existing rows need a default, and new entities will insert false unless code sets it. The .dbml, if it is kept in sync, should describe the same columns so that the next regeneration does not drop them.

A test should load a Batch_Schedule and confirm that all five values round-trip. It should assign a Subject and check three things: Subject_Id picks up that subject's key, the schedule appears in subject.Batch_Schedules, and reassigning the subject to null clears the key and removes the schedule from the old collection. It should also check that setting Subject_Id after a Subject has been assigned throws ForeignKeyReferenceAlreadyHasValueException. Finally, it should check that the property-change events fire with the right names for the plain columns.